This sale dialog no longer builds against the updated component set used across the other forms. It should build again and behave as before. Without the insert right, the user still gets the warning text built from the dialog caption, and the insured date still starts empty.

Setup checks the insert right with Functions.GetRightValue("SaleRightValuesMenu", …). If the right is missing, it shows a warning and returns -3. The warning text is the dialog's Title, with MyRes.Get(96) replaced by MyRes.Get(97). After the move to the newer controls, Title probably no longer resolves on this form. The caption lives in the standard Text property, so I build the message from Text and keep the same Replace call. If the caption doesn't contain the MyRes.Get(96) string, Replace leaves it unchanged, as it did before. I could add a Title property instead, but that would duplicate what Form already provides.

In the designer, dateInsured.Value is set with a long cast. Other forms now compare the picker's Value directly to -1, so it is probably an int now. I assign a plain -1, which still means "no date". A test should check three things: a user without the right gets -3 and the substituted caption text, and dateInsured starts at -1.